The message-popup tests cover clover sending and a few other flows, but several popups that players hit often have no coverage. These are the reconnect prompt after an idle disconnect in the main scene, the worship reward popup, the waiting-for-response overlay during a re-login, the sign-in popup and its register button, and the plain warning popup. A regression in any of them would go unnoticed until someone tests by hand. I want tests that drive each popup through its real signals and server responses and check what the player sees and what gets sent back to the server.

The test class already has what I need. There is a fake `server` that records `Requests` and `Logins` and can `Respond` to a command. There is a `Shown<T>()` helper that finds the active popup. `EngineLoop.RunFrame` advances time, and `UICamera.Click` presses buttons. The existing clover test reads a request's `Params` with `GetUtfString`. So the new tests can use the same harness and need no production code changes. The one new dependency is `Sfs2X.Entities.Data`, because I build an `SFSObject` reply by hand.

For the reconnect flow, the popup should appear only when the connection is lost while the game is in the main scene. The test sets `GameStaticData.currentScene` to `SceneType.MAIN` and dispatches `OnConnectionLostSignal` with "idle". It then restores the old scene straight away so the other tests are not affected. I check that a `CountdownConfirmPopup` shows `RECONNECT_PROMPT`. After one second the countdown label reads "299". I note the login count, click confirm, and poll with `UnityHost.Host.RunUntil` until a new login arrives. That login must carry `isReconnection` set to true, and the popup must be closed. Asserting the flag matters more than asserting the popup closed, because a login without it would be treated as a fresh session on the server side.

For worship, I swap in an empty `WorshipData` so the reply is handled from a clean state, and I put the real one back after a few frames. The reply carries `goldReward` of 300 and a `lastWorshipTime` int array. The `CollectGiftPopup` should show the congratulations title and the sent-to-mail description, with gold in the first cell. The quantity in that cell must match `Utils.NumberFormat(300)`. Comparing against the formatter's output instead of a literal string keeps the test independent of the number format. The second cell must be hidden, and close must dismiss the popup. I run three frames because the handler probably runs over more than one update, but that is a guess worth checking if the test turns out flaky.

For the waiting overlay, a `reLoginSignal` should open `WaitingResponsePopup` with its cover hidden at first. The cover exists so that only a slow response blocks input. After running two times `WaitResponseManager.SHOW_POPUP_DELAY`, the login has been answered, so the popup should be gone and the cover should never have turned on. Using the constant instead of a fixed number of seconds keeps the test correct if the delay is tuned later.

For sign-in, I dispatch `showSignInPopupSignal` with a name and password that the fake server will reject. The name field should be prefilled. I listen on `showTooltipAtPositionSignal` to catch the error tooltip from the login attempt, and I remove the listener right after the click so it does not leak into other tests. The tooltip should read the localized `LOGIN_TELROLIOS_ERROR` text. The meaning of that key name is unclear, so I compare against `Localization.Get` rather than a literal. Pressing register should close the sign-in popup and open `RegisterPopup`, which I then deactivate so it does not stay open for later tests.

The warning test is the simplest. I dispatch a localized text, check that the label shows it, and check that tapping anywhere on the popup's own object closes it. In the reconnect and worship tests I restore the shared state I changed before the first assertion that could fail.